The discussion detail view still refers to the shared colour palette and the local repository by their old "Cdesk" names. The rest of the client is moving to the Prilatix naming, so this view needs to follow or it will stop building and stay inconsistent. Nothing the user sees should change: the same accent and border colours, and the linked request should open exactly as before.

This view builds a toolbar with a LinkButton for the request section, coloured with CdeskColors.AccentColor. Next to it are two rounded icon buttons, for the web link and the menu, with CdeskColors.DefaultBorder backgrounds. When a discussion has a Request, the view looks it up by id through CdeskRepository.GetItem<Request>. If that returns null, nothing opens. Otherwise the request is reloaded with requestService.ReloadFromLocalDB. The palette and repository are moving to PrilatixColors and PrilatixRepository, and the Cdesk.Enums namespace becomes Prilatix.Enums. The preview and list-row views are being switched over in the same pass. Any file left on the old names probably will not compile once those names are gone.

I am only swapping identifiers: the same members, AccentColor, DefaultBorder and GetItem, on the renamed classes. I am not introducing aliases or wrappers. A shim that keeps the Cdesk names alive would only postpone the cleanup and leave two names for one thing. The translation key "req_request_section" stays as it is, because it is data and not a type name. The null check after GetItem stays too, so a request that is missing locally still opens nothing. Files not in this pass still need a search for leftover Cdesk references. A test should confirm that the toolbar colours are unchanged and that opening a discussion's request behaves the same when the request is present and when it is missing.